The photo-loading code for a customer looks up the customer code with an unqualified call to ProcuraCampoBD1 and then reads an unqualified Retorno1. Elsewhere in the project these helpers are reached through ComCLS. The lookup should go through ComCLS, so that the code builds and the correct customer's photo is returned.

The photo section opens a connection to the photos database. It then calls ProcuraCampoBD1 to find [Código Cliente] in CLIENTES by the escaped [Nome Cliente] and ComCLS.ConfigLojaPadrao. It reads the result from a bare Retorno1 and uses that as ret in the FOTOS query. The same statement already reaches ConfigLojaPadrao through ComCLS, and related files call shared helpers with qualifiers, such as ComCLS.DeletaRegistro and Numero.banco. So the unqualified lookup and return value probably belong on ComCLS and no longer resolve here without the prefix.

I prefix both the call and Retorno1 with ComCLS. Qualifying only the call could leave ret reading a different or stale value. Importing the module instead would hide where the value comes from, and other files are moving toward explicit qualifiers. I still need to check for other bare uses of ProcuraCampoBD1 or Retorno1 in this file. A test should confirm that a known customer's name in the default store yields that customer's code and photo.